When the settings save holds a resolution index that points at a size the current screen does not offer, for example one saved on another monitor at 2560×1440, the main screen should not apply it. It should fall back to the last listed resolution, as it already does when the index is unset. A saved resolution that the monitor cannot show should never be forced on the player.

The main-screen test already covers an unset language and an unset resolution. It writes -1 for LanguageID and ResolutionIndex, with a width and height of 1280×720, then expects the active locale to stay and the last resolution to be taken. What it misses is a save whose index is valid, such as 0, but whose stored width and height are not among the screen's resolutions. That happens when settings move between monitors. Probably the loader trusts the index whenever it is non-negative and would apply whatever that entry or the stored size is. The fix is to treat an unlisted width and height the same as an unset index, so both fall through to the same "take the last one" path rather than needing a separate fallback.

I am turning the fact into a theory with index, width and height as parameters. It keeps the original (-1, 1280, 720) case and adds (0, 2560, 1440), with a comment that this is a size the screen does not list. The test name now says "unset or unlisted". The language part and the German locale check stay the same for both rows. Both cases should end on the last listed resolution.